Validation breaks on the customs-document model properties that hold arrays of short codes, such as the preliminary-information UsageCode, because their length limit is written for a single string. Each code in the array should be checked against the same maximum length, so valid documents validate and overlong codes are reported.

Today UsageCode is a String[] property, but its length rule is the standard DataAnnotations StringLengthAttribute(2). That attribute expects the value to be one string. Given an array, it probably throws a cast error or never checks anything, instead of checking each code. Other array-of-code properties across the models have the same problem, for example PreliminaryInformationUsageCode, DataReasonCode, PDGoodsCategoryCode, GoodsOKPD2 and RearSuspension__5_8_0. So I am fixing all of them together, not just this one.

Changing the property type to a single string would break the XML mapping, whose AlbProperty entries declare "String[]", so that is not an option. Dropping the rule would lose the limit. Instead I switch to AlbModel.EachStringLengthAttribute with the same maximum. It applies the rule to each element and leaves the AlbProperty entries as they are. I still need to check that this attribute exists in AlbModel and handles a null array, null elements and an empty array without failing. Tests should cover those cases, plus an array containing one code over the limit, which must produce a validation error.